SequenceStepKind cannot be extended by another subject's file. Results or running code that wants to give a step its own children has to edit the central constructor. Steps should be open the way measurement contexts are, so each subject keeps its state in its own file and that state is still built, saved and read back.

Today SequenceStepKind is a plain abstract class. Its constructor adds Name, CheckState and Visible through Add, and nothing else. A child defined elsewhere can only join the step by going into that constructor. MeasurementContextKind is being made partial, with its constructor calling AddDeclaredChildren, so that get-only auto-properties with initializers in other files become children. I want steps to follow the same pattern so one mechanism covers every container. I mark the class partial and call AddDeclaredChildren at the end of the constructor, after the three explicit Adds, so explicit children keep their order first.

Edge cases: a child must not be both Added and declared with an initializer, or it registers twice. StepType is read during construction, so declared initializers must not depend on derived-class state. I still need to check how AddDeclaredChildren treats subclass properties, since it runs in the base constructor. A test should pin down that a declared step child appears after Visible, is written to the project XML, reads back, and is added only once.